Two problems in the report page control. Clicking the save command with no report loaded still tries to buffer and save the grid. The report-loading routine reports success even when opening the file throws partway through. I want save to do nothing when there is no current report, and a failed load to return false, so callers can trust the result.

COMM_REPORTSAVE_Click goes straight to cell_Report.SaveToBuffer and, when that succeeds, passes the buffer on to SaveReport. It never checks whether m_NowReport is set. With no report open, that path probably either fails on m_NowReport or writes grid content against nothing. A plain early return when m_NowReport is null is enough. There is nothing to tell the user, because saving nothing is not an error worth a dialog. In the loading routine, funcresult starts as true, and the catch block is empty. If OpenFile or a later step throws before funcresult is reassigned, the method still returns true.

I'll set funcresult to false inside the catch. I'm not rethrowing, because the finally block already re-enables the control and restores the cursor, and callers expect a bool. I also need to update the comments that describe the old behaviour. A test should load a file that makes OpenFile throw and check that the return value is false and the control is enabled again. Another test should invoke save with m_NowReport null and confirm SaveToBuffer is never reached.